When OK is refused in the receipt and payment dialogs (a failed save-permission or validation check, such as a GL line of 0.00), the dialog should stay open with everything the user typed. Fixing the entry and pressing OK again should then apply it. An error during OK should still close the dialog as cancelled.

Today B_OK's DialogResult in the designer is Cancel, so the form already holds Cancel when BTN_OK_Click runs. When Permission_Save() reports a problem, the handler sets None to keep the dialog open. When an exception is caught, the handler sets nothing, and the leftover Cancel closes the dialog. That makes the refusal path depend on undoing a value the button has already pushed. It is probably why a refused OK does not reliably leave the dialog open with its lines.

I'll set B_OK's DialogResult to None in the designer, so the button itself closes nothing. Setting None on refusal stays as a harmless guard. OK is still set only on success. The catch block can no longer rely on the designer, so it has to set Cancel explicitly, right after Loading_Message. The same designer-plus-handler change goes into AR_PY_APP and AR_PY_ITE, and the comments change to say the button's own result is None. A test should click OK with bad data, check that the form is still visible and the entered row is still there, then correct the row, click OK again, and check the value is applied. A new GL-account test does this for AR_PY_APP, and a similar one for this dialog is worth adding.